Analogue tachograph charts that come in from a scanner have no test showing they work from end to end. The AnalogueImage code also has to keep working now that the project is on Npgsql 4.1, where the two-argument Parameters.Add form its commands rely on no longer exists. A scanned chart needs to save to the local database. One user must be able to lock it so that nobody else can. The chart store must list either only the current user's scans, showing the scanner's full name from the server, or every scan. Regressions here mean lost or doubly-processed charts.

The test class already has a pattern for database tests. It opens a connection with DatabaseTests.Connect and closes it in a finally block. Nothing there covers analogue charts yet. The AnalogueImage commands add their parameters by name and value. Under Npgsql 4.1 that overload is gone, and nulls would also need to go in as DBNull. I could rewrite every call site to AddWithValue with a null check. An internal extension method named Add on NpgsqlParameterCollection, in the same namespace, is less churn. It maps null to DBNull.Value the way the older Npgsql did, so the commands themselves stay as they are.

For the test, I want a small Scan helper. It sets ClientSettings.UserName, renders a tiny 8×8 bitmap to TIFF bytes and builds a chart with AnalogueImage.CreateFromScanner. Then it asserts that SaveToLocalDb returns true. Scanning once as "p019 scanner" and once as "p019 other" gives two rows with different owners. The store resolves full names through the web service, so the test needs the SoapResponder fake. It must answer GetWebServerTimeUTC with the current time, SessionRegister and SessionRegisterDetail with an encrypted session id, and GetUserFullName with "Pat Scanner". The company code, SOAP user, password and proxy setting all need setting. TM.Server.ws.ResetSessions has to run first so that no session cached by an earlier test leaks in.

The assertions should pin down a few things. Locking succeeds for the first instance. A second instance loaded with CreateFromDatabase for the same LkRecordId is refused. The scanned-by-user filter returns exactly my record, with ScannedByName filled from the server. The all filter returns both records, mine first. That ordering assumption probably rests on how the store sorts, by record id or scan time, and I still need to check which. After that the lock is released.

Cleanup matters because the rows are real. The finally block deletes at_chart_img rows for comp_code 'P019', clears CompanyCode, disposes the fake server and closes the connection. That way a failed assertion leaves nothing behind for the next run. Tacho_WebService_URL and the SOAP settings stay pointed at the fake afterwards, which later tests may need to account for.